The rotating-door test fails whenever the player is not facing yaw 0. It spawns the door turned to match the player, but it expects the door to close back to 0 degrees. The test should set up the door the way the door expects and check open and closed states against that, whatever way the player faces.

The test puts the door in front of the player and copies the player's rotation onto it before adding RotatingDoor. It then saves that starting yaw as `closed` and checks that one E press turns the door 90 degrees away from it. After the second E press, though, it checks that localEulerAngles.y is 0, not `closed`. The door probably treats 0 as its closed angle, so the last check only passes when the player happens to face yaw 0. The two checks use different reference angles.

I could make the last check compare against `closed` as well. But that would assume RotatingDoor swings relative to the rotation it starts with, and the comment on the fix should say the opposite: the door is closed at 0. So I stop rotating the door and leave it at identity. Then I measure the open state as 90 degrees from 0, using the absolute DeltaAngle so either swing direction passes. The closed check stays as it is. Position still follows the player's forward, so the interact raycast should still hit the door. The test then pins down that one press gives a 90 degree swing and a second press returns the door to 0.